Publish times for channels and videos come out wrong whenever the machine is not on UTC. They end up shifted by the zone offset a second time. Under a culture without AM/PM designators, the stored 12-hour text also loses the difference between morning and afternoon. Separately, the channel's recent stats lookup keeps whichever row happens to be read last, not the newest one.

Stored publish times should be correct local times on any zone and culture. The rank should come from the latest stats row, so authority scores are dependable.

Today the snippet's publishedAt goes through DateTime.TryParse with no culture or styles. That parse honours the current culture. Because the API timestamp carries a UTC marker, the parse already converts it to local time. The code then calls DateTime.SpecifyKind(t, DateTimeKind.Utc) and ToLocalTime(), so the offset is applied twice. On a UTC machine that hides itself. Anywhere else PublishAt drifts by the zone offset.

I want the parse to hand back a true UTC value. I'll use the invariant culture with DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal, so a value with a zone is normalised to UTC and one without is taken as UTC. The existing SpecifyKind and ToLocalTime step then converts exactly once. I keep that step rather than dropping it, because the parse result should stay UTC and the stored value is meant to be local. An unparsable value still leaves PublishAt at DateTime.MinValue.

The write side formats with "yyyy-MM-dd hh:mm:ss tt". That needs CultureInfo.InvariantCulture so "tt" always yields AM or PM and the hour stays unambiguous. The same parse and format patterns appear in the video-adding and latest-video code, and they need the identical treatment.

In the rank lookup, the channelstats query lacks an ORDER BY. The read loop overwrites rank on every row, so the row kept depends on read order. Adding ORDER BY `datetime` makes the last row the newest. If two rows share a datetime, which one wins is probably still unspecified.

A test should set TZ to a whole-hour offset where it is morning and switch the thread culture to one with empty AM/PM designators. It should then add a channel and a video and check that the stored PublishAt values land within a few minutes of the expected local times.